The energy comparison ranges come out wrong. "Previous day" should give a day's worth of hourly points, but a full 24-hour span produces no data points at all. "Previous period" for Last30Days moves back only 29 days, and for Last12Month only 11 months. As a result the compared range overlaps the current one instead of sitting directly before it. Users comparing energy consumption get misleading charts. Each comparison should cover the preceding period of the same length.

In the SubResolution switch, the PreviousDay case computes the number of hourly points as `(maxValue - minValue).Hours`. That is only the hours component of the span, not its total length. For a range of exactly 24 hours the component is 0, so the length is 0 and the chart gets no hourly points, even though the interval is Hour1 and both bounds are shifted back by one day. The fix is to use TotalHours cast to int. A full day then gives 24, and spans longer than a day also come out right instead of wrapping. For spans with partial hours the cast truncates, which matches the truncation the old code already did within a day.

In the PreviousPeriod case under Resolution.Month with CompareToResolution Last30Days, the range is shifted by 29 days. Under the year case with Last12Month it is shifted by 11 months. A 30-day window moved back 29 days overlaps the current window by a day, and a 12-month window moved back 11 months overlaps it by a month. So the "previous" data includes part of the current period. Shifting by the full window length, 30 days and 12 months, makes the two ranges adjacent. The explanatory comment above the switch quotes the old 29-day and 11-month figures, so I am updating it too. The other branches, such as a plain week, are left as they are.

Tests should check that a 24-hour range yields a length of 24 for PreviousDay with bounds moved back one day. They should also check that Last30Days and Last12Month previous periods end exactly where the current period begins and do not overlap it.